Two bugs in the map program. First, moving the map view away from the network zone does not reliably cancel the window close that a skid dematerialisation queued, so the window can still close. Second, in Fortress mode, when a locator search fails on the warrior the guardian has captured, the guardian locator objective is never added. Both should behave as their comments describe.

In the territory-change path, the check that cancels the stacked close compares displayedTerritoire against VarG.reseau. That field is probably still the territory being left, not the one passed in as _t. When the user leaves the network, the old territory is the network, so the condition fails and the close stays queued. The comment says leaving the network zone cancels the close, so the test must use the destination _t. Then it fires on any switch to a non-network territory while stackCloseForNetworkWithoutSkid is set.

In the locator failure path, the guardian check reads CRDLOC_Extract?.GetLyokoGuerrier() after ClearResearch() has run. ClearResearch probably resets the research state, which includes CRDLOC_Extract, so the lookup returns null and the objective can never be added. I'll save the warrior into a local before clearing, then compare that local with gardienFonction.capturedLw. A null warrior still skips the objective. Tests should check that leaving the network cancels the delayed close, and that a failed locate on the captured warrior in Fortress mode adds Guardian_loc_locator when ARTHUR is not calibrated in its reader.